The upload helpers that write pasted images and SVGs to disk carry leftover clutter. Each one allocates a StringBuilder it never uses, and each copies its input string into a local variable before doing anything with it. This happens in processImg, processSvg, SaveImg, and a second processImg that uses different names. The dead code makes these short methods harder to read and review. It should be cleared out without changing what any of them saves or returns.

In processImg the method creates a StringBuilder (sbRetVal) that is never used. It then copies imgdata into imgBase64Data only to pass that copy to Convert.FromBase64String. processSvg has the same StringBuilder. It also has svgdata, a plain alias of imgdata that it hands to doc.LoadXml and later to the StreamWriter. SaveImg repeats this with its own StringBuilder and its own copy of base64. The other processImg does the same with strb and tempstr. Strings are immutable, and none of these copies is reassigned, so each alias refers to the same object as the parameter. I can drop the StringBuilders and use the parameter directly at every place the alias was read. I also tidy the blank lines left behind.

In processSvg I have to be careful that the string the XML checks inspect is the same string that gets written to the file. Today both uses go through svgdata. After the cleanup both use imgdata. The check and the write still see one value, and that is the invariant that must hold. Folder creation, the file-name rules, FileMode.CreateNew and the returned paths all stay as they are. Removing the StringBuilders may leave a System.Text using unused in some files, which is worth checking. A test should confirm that the same base64 or SVG input still produces identical file contents and the same path layout.